When a user-supplied I/O completion callback throws during a blocking read or write, the port is left stuck. The exception escapes, the in-progress blocking task is never cleared, and later blocking calls on the same port no longer behave. The exposed last error code and message are also left stale. A throwing callback should never leave the port unusable. By default the exception should still reach the caller. Applications that prefer it should be able to opt in, through a port-level setting, to having callback exceptions caught and logged instead of propagated.

Today `RunSub` calls `dsub.Invoke(q)` with no protection, and its summary says so: the callback runs synchronously on the calling thread and an exception it throws is not caught. Three blocking entry points follow the same sequence. Each stores the task in `_currentBlockingTask` with `Interlocked.Exchange` and zeroes `LastErrorCode` and `LastErrorMessage`. Each then runs `itask.TaskProc()`, and only afterwards sets `itask.Blocking = false`, copies the query's error code and message into the last-error values, and clears `_currentBlockingTask`.

That ordering is the cause of the stuck state. If anything inside `TaskProc` throws, including a callback reached through `RunSub`, none of the cleanup runs. `_currentBlockingTask` keeps pointing at a dead task and `Blocking` stays true. The last-error values also stay at zero instead of reflecting the query. Whatever checks `_currentBlockingTask` before starting a new blocking call probably treats the port as busy from then on, so one bad callback disables the port.

I fix this at two levels. In the three blocking methods, I wrap the error reset and `TaskProc` in try/finally, and move the reset of `Blocking`, the copy of the error values and the clearing of `_currentBlockingTask` into the finally block. The exception still propagates to the caller, so default behaviour does not change, but the port's state is always restored. In `RunSub`, I check `Parent.CatchCallbackExceptions`. When it is false, the callback is invoked exactly as now. When it is true, the invocation is wrapped and any exception is passed to `Helpers.LogHelper.CommLogger?.Log(ex, true)`. I still need to confirm that this property exists on the parent and defaults to false.

I choose not to catch unconditionally in the blocking methods. That would silently change a documented contract: callers who rely on seeing their callback's exception would lose it. Catching in `RunSub` alone would also not be enough. `TaskProc` can fail for reasons other than the callback, and the blocking state must be cleaned up in every case. Making catching opt-in, and putting it right where the callback is invoked, keeps the two concerns apart. Always-correct cleanup lives in finally, and policy about swallowing lives in `RunSub`. I also update the `RunSub` summary to say that catching happens only when the setting is on.

Some edge cases need care. Because the logger is reached through a null-conditional, an opted-in exception is swallowed without any trace when no logger is configured. That is acceptable for an explicit opt-in, but worth knowing. The finally block reads `itask.Query.ErrorCode` and `ErrorMessage`. If the query were somehow null there, a new exception would replace the original one, so I should check that `Query` is always set by this point. When an exception propagates, `return q.Status` is skipped, as it should be. The `immediate` parameter remains unused, and asynchronous paths that go through `RunSub` probably pick up the opt-in behaviour too, which is worth confirming.

Tests should pin down both modes. With the setting off, a throwing callback during a blocking read or write should raise to the caller. A following blocking call on the same port should then succeed, and `LastErrorCode` and `LastErrorMessage` should match the failed query rather than stay zeroed. With the setting on, the same blocking call should return its status without throwing, and the exception should reach the logger when one is present.